Today a recorded version is never marked as notable, so a version that matters gets no name of its own. Callers should be able to say that a version is important when they record it. Such a version should then be named with its description, so it stands out in the history later.

Record currently does two things: it sets aside any unsaved versions, and it then commits the file as it is on disk, unless the latest version already holds it. When there is a commit, it advances, updates the index, and returns a TrackVersion. Naming happens only through the separate Name path, so no caller can mark a version as notable while recording it. I'll add a required bool important parameter. When it is set, Record calls Note on the new commit id with the same description, and does so before returning. No note is written when nothing is recorded, because the method returns null before it gets that far. I'm making the parameter required rather than optional so that every caller states its intent.

That means every caller must be updated. RecordFormatted passes false. The EditingSession calls for separating, converting and saving pass false for now. So do the existing HistoryTests calls. Those tests should still cover the null returns, including for a file outside the library. A new test should pin down two cases: recording with important true leaves the version named with its description, and recording with important false leaves it unnamed.